The field's movable-object component no longer lines up with the updated march and job data models. Its tap filter still checks march states and march kinds that have been renamed or regrouped: staying marches with an arrival result, collection marches near their destination, and returning marches from a field boss attack near their origin. Its reported result still converts the job id instead of using it as it now comes. The component should build against the new models and keep ignoring taps in the same situations as before. It also needs to be recognised by the resource model as a consumer of audio.

Today the raycast filter in `FieldMovableObjectContent` refuses taps in two cases. The first is a march whose `ArrivalResult` is set and whose `Type` is `JobMarchStatusType.Completed`. The second is a march within 80 units of a point. For `MarchType.Gathering` that point is the line's `Destination`. For `MarchType.Defense` with an `IMarchArrivalResultAttackFieldBoss` result, it is the `Origin`. The `IViewResult<int>.Result` property calls `AsInt()` on `ViewModel.Job.Id`. The data models have been reworked, and the sibling field code is moving with them: it checks `JobMarchStatusType.Staying` instead of `InVisitRegion` and uses `MarchType.Collection` instead of `Harvest`. So these names in this file need to follow.

I keep the filter's structure and only retarget it. The status check becomes `Staying`. The gathering branch and the distance-anchor choice both become `Collection`; they must change together so the anchor stays on the destination for collection marches. The boss branch becomes `GoBack`. The 80-unit threshold and the rest of the check stay as they are. One thing to keep in mind is operator precedence: the `||`/`&&` grouping means the arrival-result condition applies only to the second march type, not to `Collection`, and I leave that unchanged. The in-code comments still describe "completed" and "defense" marches, so they probably need a wording pass to match the new states.

I use `Job.Id` directly for the result. That probably works because the id type now converts to int itself; I need to confirm that `AsInt()` is no longer needed. I also add `Belsavio.ResourceModel.IAudioConsumer` to the class's interfaces, and I still need to check which members, if any, it requires.

A test should pin down three things. A staying march with a result rejects taps. A collection march within 80 units of its destination rejects taps, but not one beyond that distance. A returning boss-attack march near its origin rejects taps.